The weapon and game-over checks compare the charge count, the bomb stage and the boat hit points through explicit integer casts, even though these values are probably already whole numbers. The casts add noise, make a reader wonder whether the fields are really floats, and would quietly round if someone changed a field's type later. Please make these comparisons read as plain comparisons in both depth-charge scripts and in both GUI controllers. Firing, recharging, stage advancing, the out-of-charges sound and game-over detection must behave exactly as they do now.

Right now every check on `chargeCount` and `BOOM` in the missile script, every `chargeCount` check in `BombPosi`, the `BoatMove.hp` check in `GUIControl` and both `BlueBoatMove.B_hp` checks in `BlueNGUIControl` cast to int before comparing. The logic around them is unchanged. Each stage block refills `chargeCount` to 6 after incrementing `BOOM`. The fall-through block refills the count and clears `BoatMove.WeaponItem`. Fire and its mirror spawn a charge only when the count is above zero and the 0.25-second cooldown has passed. `BombPosi` plays `CountOut` when the count is empty. The GUI scripts flag game over, or turn off `AndroidBack` and start `PlayDeath`, once hp is at or below zero.

The casts are what I want gone. If these fields are ints, a cast to int does nothing, but it tells the reader something false: that a fractional value could reach the comparison. It also hides type mistakes. If someone later makes hp a float, `(int)hp <= 0` would be true at 0.9 and end the game early, and nothing in the check would show that. Plain comparisons state the intent directly.

The one thing I have to confirm before relying on this is the declared types of `chargeCount`, `BOOM`, `BoatMove.hp` and `BlueBoatMove.B_hp`. I am inferring they are ints: `chargeCount` only ever gets set to 6 or moved with `++`/`--`, and `BOOM` only takes 0, 1, 2 through `++` and `--`. If any of them is actually a float or double, dropping the cast changes behaviour. A value between 0 and 1 would stop counting as zero, and a value such as 0.5 would pass `> 0` differently. So I will read the declarations. If one turns out not to be an int, I will change its declaration to int rather than keep the cast. I will also search the rest of the project for the same casts on these fields, so no copy keeps the old form.

The other approach the code suggests is to move the cast into one helper or property that each check reads. That keeps a conversion I think is unnecessary and adds indirection across four scripts for a simple comparison. Changing the declared type where needed and comparing directly is smaller and clearer. I am not touching the stage-advance flow or the refill logic. Their current behaviour, including the comments about how many stages a zero count moves per frame, stays exactly as it is.

Tests should pin down observable behaviour at the edges. With `chargeCount` at 0 and `BOOM` at 0 or 1, one update should advance the stage and refill to 6. Fire with a count of 1 should spawn a charge and leave 0. Fire with 0 in `BombPosi` should play `CountOut` and spawn nothing. Recharge should stop at 6. With hp exactly 0, `gameOver` should become true. With `B_hp` at 0, `AndroidBack` should become false and the death coroutine should start. With hp at 1, neither should happen.